The native-layout structs in the std namespace have meaningless names such as JkContainer, AerAllocatorBase, GxAllocatorBase, EfIterator, EgIterator, NdAllocator and NfAllocator. They say nothing about what each struct holds. Vectors are named as if they were allocators, and strings as if they were iterators. Readers of the interop code cannot tell what a pointer refers to. These types need names that describe their contents and role, so the bridge code is understandable and maintainable.

Each of these structs is an opaque, fixed-size NativeCppClass shell. The three 24-byte ones hold a single private long `_first`. The two 32-byte string types hold `_buffer`, and the two stateless allocators are empty. The comment above the strings already says they are buffer/length/capacity, one wide and one narrow, yet the names suggest iterators. The 24-byte ones are named as containers or allocator bases, which tells nothing about their role. What each one really holds has to come from its usage. Going by the matching handle names elsewhere, the vectors are probably of runtime objects, string handles and type handles. So I'll name them RuntimeObjectVector, StringHandleVector and TypeHandleVector. The strings become WideString and NarrowString, and the stateless allocators become WideCharAllocator and CharAllocator. I'll update the comment to the new string names.

This is a pure rename. Size, StructLayout and the private fields stay exactly as they are, so native interop is unaffected. Restructuring the types into generic wrappers would be tempting but would risk the layout. Every reference across the project has to be updated in the same pass, along with the related handle renames already underway in other files, like GcHandleGx → TypeHandle. The build itself is the main test. Existing bridge tests that cast raw slots should still pass unchanged in behaviour.